When the regex engine turns its NFA into a DFA, a combined state only follows "." transitions from the member state that also has the explicit token. A token from one member is therefore not matched by a wildcard on another member, and valid inputs fail to match. The wildcard should apply across all members, but not to the whitespace classes.

AllTransitions merges the token tables of every NFA state in a combined state. Right now, while it walks each member's table, it unions that same member's `universal` (any-token) targets into each of its own explicit tokens. That is the bug. Suppose member A has "a" and member B has only ".". Then "a" from the combined state leads only to A's targets and drops B's wildcard path. The any-token targets need to reach every explicit token in the merged dictionary, whichever member the token came from.

I'll collect all members' universal targets into one set during the loop. After every table has been merged, I'll union that set into each entry of `ret`. I skip the keys "\\s" and "\\S", because those are character classes and not literal tokens, so "." should not be folded into them. Because the union happens after the loop, the result does not depend on the order of the tables. A test should build an alternation in which one branch uses "." and the other a literal, check that the literal input reaches both continuations, and check that "\\s" transitions stay free of wildcard targets. Whether "." still has its own entry is decided by other code that I still need to check.